The structure-module code still refers to its data classes (TcsData, FooterData, ColumnItem) by a long, fully qualified name under VisualTemplateDesigner.Structures.Modules.DataObjects. These data classes now live in the top-level DataObjects namespace, and the EyeCatcher modules already import them from there. As a result, this file no longer compiles against them. It needs to build against the current namespace layout. Opening a TCS, footer or column node should still store the same kind of data under the node's hash, and column changes should still be handled.

When a TCS structure, footer or top/middle/bottom column node is selected, this code checks Instances.ProjectData for the node's Hash. If the hash is missing, it adds a fresh default object: TcsData, FooterData or ColumnItem. The handler edit_ColumnChanged takes a TcsData argument. All four spots spell the type as VisualTemplateDesigner.Structures.Modules.DataObjects.X. The data classes are declared in a root namespace called DataObjects, so that qualified path points at a namespace that probably no longer exists, and the file fails to compile.

I am shortening each reference to DataObjects.X. Because the file sits inside namespace VisualTemplateDesigner.Structures.Modules, C# looks for DataObjects in each enclosing namespace, from the innermost out to the global one. With no nested DataObjects left, it resolves to the top-level namespace. I could instead add a using DataObjects directive, as the EyeCatcher files do, and drop the prefix. Keeping the short prefix is a smaller edit and leaves it visible at each use where the type comes from. One edge case is worth checking: if any namespace named DataObjects still exists under VisualTemplateDesigner, VisualTemplateDesigner.Structures or VisualTemplateDesigner.Structures.Modules, it would shadow the root one. In that case global::DataObjects would be the fix.

The parameter type of edit_ColumnChanged must match the delegate of the column-change event it is wired to. That event is probably declared against the relocated TcsData too, but it still needs a look. The check is that the project builds. Selecting each node type for the first time should then put a TcsData, FooterData or ColumnItem under that node's hash, and selecting it again should add nothing new.